When the farm database carries a version stamp newer than the running software, for example a 4.1 database opened by 3.5, the update check should not treat it as out of date and rebuild it. The user should get a warning instead, so newer data is not disturbed by older software.

The update check in Common.Update.Updater decides from the database's version stamp whether a rebuild is needed. After Updater.Rebuild, Check returns false. That case is fine. What I don't trust is the case where the stamp is newer than Settings.Software.Version. If the check only looks for a mismatch instead of comparing direction, a newer database probably ends up rebuilt by the older program. Check needs an ordered version comparison. A newer stamp should produce a warning and return false. An older stamp keeps the existing rebuild path.

To pin this down, I write "4.1.0" directly through DataTool.DatabaseStamp.Deposit on a fresh OleDbConnection. I call Check inside Screens.Answer(), which should probably dismiss the warning dialog so the test doesn't hang, and assert false. Afterwards I restore the stamp to Settings.Software.Version so later assertions and other tests see a current database. Equal versions should stay silent, as the existing assertion already covers.